The sub-item view test checks flat mode but does not cover compact mode. Compact mode should show only the subject and status columns, hide the header, and switch the tree list to compact resolution. Without a test, this behaviour can break unnoticed.

The attachments and sub-items presenters each set TableName and PrimaryKey, wrap the table in a DataSet, and hand DataSource, DataMember and KeyFieldName to the view. I am moving that into one protected static SetDataSource on the shared presenter base, next to ApplyViewMode. The sub-items presenter keeps setting ParentFieldName to null in flat mode and keeps choosing HiddenColumns from CompactMode. Because I am touching that presenter, this is a good time to test compact mode through the rendered page as well as flat mode. Driving it through the page, not just unit-testing the presenter, also confirms that the data still binds after the refactor.

I extend the existing test rather than adding a new fact, and rename it to SubItemView_FollowsFlatAndCompactModes. The flat-mode assertions stay as they are. For the compact=1 request, the test should check three things. First, the rendered headers are exactly a blank column, "Subject" and "Status", in that order. Second, divHeader is rendered with visibility hidden and display none. Third, the script calls SetResolution('treeListSubItems',true).